The B2B queries in this data class build their SQL by hand. They keep a separate argument list, call SaleSql.Where to get a WHERE fragment, and join the pieces together as strings. The B2B order search even checks whether the fragment is empty so it can choose between " WHERE" and " AND". Elsewhere in the data layer the same kind of work goes through a builder-style helper (SysSql). Having two ways to write filtered queries is error-prone and harder to read. These methods should use the single shared way of composing filtered queries. Callers must still get the same rows, filters and ordering as today.

Today getB2BUser and selectB2BorderList each create a List<object>, hand it to SaleSql.Where together with the filter hashtable and its key-to-clause mappings, then glue the returned fragment between the base SELECT and an ORDER BY before calling SaleSql.Table. selectB2BorderList is the clumsiest. It has a fixed condition on o.Email that must always apply, so it tests whether the WHERE fragment came back empty and appends either " WHERE" or the fragment plus " AND". That string juggling is where spacing and keyword mistakes creep in.

I want these methods on the same fluent builder the other query classes are moving to, the one that replaces SysSql. It comes from DAL.Database.SqlServe, so this file needs that using. The filters go in with Equal, which takes the hashtable and the same key/clause pairs, or the terms from SaleOrderOperation.OrderTerms(true, true). The fixed Email condition goes in with And, so the builder decides between WHERE and AND. Query then takes the base SELECT and the trailing ORDER BY separately. Query returns a DataSet and these methods return a DataTable, so I take Tables[0]. getb2bPriceXML has no optional filters at all, so a builder adds nothing there. It can call Connection.Query directly with the Guid as the @p0 argument and take Tables[0].

I could keep SaleSql.Where and only tidy the callers. But then the old WHERE helper would stay alive next to the builder, and the point here is a single path. The key/clause strings stay exactly as they are, so the filter meaning does not move.

The edge cases to check are these. With an empty or null filter table, getB2BUser must emit no WHERE and still order by l.Username, b.GameServerCode. With no filters, selectB2BorderList must emit WHERE with just the Email subquery. With filters, it must join them to that subquery with AND. GameServerCode as a list must still expand into the IN (...) placeholders. Other methods in this class and in sibling classes probably still call SaleSql and need the same treatment. Tests should pin down the generated SQL text and parameter order for the empty and populated cases of each method, and confirm the returned row sets match the old output.